Thumbnails for a media library folder only appear where the Windows shell's COM objects exist. Elsewhere the creator fails and the library shows no previews. Starting the creator also does all the work on the caller's thread, even though it is meant to run in the background. Thumbnails should still arrive through the usual information callback on any platform, without blocking whoever starts the creator.

Right now CreateThumbnails always builds a NativeMethods.ShellFolder for the path and walks its ShellItemEnumerator. Without the shell, that cannot work, and the try/catch around it only swallows the failure. Start checks that `thread` is not null, throwing ObjectDisposedException if it is, and then calls CreateThumbnails directly instead of starting the thread, so the caller waits for every image. I will switch Start to `thread.Start()`. I still need to check that the thread is constructed with CreateThumbnails as its entry point.

For the missing shell, I will check ShellFolder.IsShellAvailable at the top of the existing try and hand off to a method that needs no shell. I won't reimplement shell enumeration. Instead I list the folder with Directory.GetFiles, look each name up in `thumbnails` through FindThumbnail using the lower-cased file name, and let the MediaThumbnail produce its own image through CreateImage. That probably goes through the thumbnail factory, which gets its own shell-free path that scales images and gives other formats a blank square. Files with no matching thumbnail are skipped. Only the top level is listed, not subfolders. Exceptions still fall into the existing catch. A test should pin down several things: with the shell unavailable, the callback fires once per known file and never for unknown ones; name lookup ignores case; and Start returns before the work finishes.